The factory that builds the scene's 3D objects still imports the shared type under its old name, NISOO7. The rest of the project, including the new keyboard and neural-net test pages, now refers to that type as TORRORIO. The factory must build against TORRORIO so the project compiles and those pages can make their text, keys and cells through it. Objects must be created and recorded exactly as before, so close and restore keep working.

The GO factory opens with a static import of NISOO7 and spells AC as NISOO7.AC in most places. For example, AddText returns a List<NISOO7.AC> and builds both the "Text" record and its "GO" wrapper from it. Other code now uses TORRORIO, so that import no longer matches. I could rewrite every NISOO7.AC in this long file, but that touches many lines for no change in behaviour. Instead I switch the static import to TORRORIO and add a using alias that maps NISOO7 to TORRORIO. Every existing qualified reference then resolves unchanged, and unqualified uses such as AC.ToBA come through the static import. The alias only works if TORRORIO really declares the same nested members (AC, AC.AA, ToBA). That is probably so, since KeyBoard and PageTestNN use AC, ToBA and LstA through it, but I still need to check it when I compile.

While I am in AddText, I rename its parameter from name to textName. GO is a MonoBehaviour, so a parameter called name sits on top of the inherited name property, and that reads badly in a static method. The new name makes it clear that the value becomes both the GameObject name and the record's text. A test should confirm that after a page like PageTestNN opens, GameObject.Find on the given name returns a TextMesh with the given text. It should also confirm that closing and restoring the page brings the same text back.